When a combo scores points while runes are active, ordinary skull enemies should burst into the death-skull particle effect. The check still tests for a skull type name that no longer matches the current enum, so the effect is missing for standard enemies. It should appear again.

In the combo handling, when the caller resolves to an `EnemyBrain` and `StateSaver.RUNECOUNT` and `points` are both positive, the code picks a particle effect by `ebrain.skulltype`. Robot enemies get `robotskull`, and big ones get `bigblood` spawned five times. The plain-skull branch still compares against `SkullType.death`. The enum values are being realigned across the project: `Backpack.Type` moves to `reload`, and `PlayerHead.HeadType` moves to `skull`. In that realignment the ordinary enemy skull is probably `SkullType.normal`, so this branch is stale.

I'll point the branch at `SkullType.normal` and keep spawning `DPrtcls.Type.deathskull` at `ebrain.POSITION` with `ebrain.scon`. The robot and big branches stay as they are. I still need to look at the `EnemyBrain.SkullType` definition and any other comparisons to `death` elsewhere. A test should check that a normal-skull enemy hit during a rune combo spawns exactly one deathskull effect, and that robot and big enemies keep their own effects.